The JSON wrapper for the namespaces edge update spec does not declare itself equatable to its base spec type. So does every sibling JSON wrapper. Code that compares these models through the typed equality interface cannot treat a wrapper as an equal spec. All wrappers should expose consistent typed equality against their base model.

Today VcenterNamespacesInstancesEdgeUpdateSpecJsonWrapper derives from VcenterNamespacesInstancesEdgeUpdateSpec and implements only IJsonWrapper. Its only state is the raw JSON string, which is stored unparsed and may be null. The typed properties are unusable. Because of this, anything that dispatches through IEquatable<VcenterNamespacesInstancesEdgeUpdateSpec> does not recognise the wrapper as implementing that contract. The same gap exists across many wrappers, such as the VCHA, content library and ESX settings ones, so I am adding the interface to each wrapper's declaration in the same way.

I still need to check whether the base spec already declares or implements IEquatable of itself. If it does, the redeclaration just re-maps the interface, and the wrapper needs its own Equals of the base type that compares the stored JSON, including the null case, instead of touching the throwing typed properties. GetHashCode has to stay consistent with that. A test should cover several cases: two wrappers with identical JSON are equal, different JSON is not equal, a null string is handled, and comparing a wrapper with a plain spec does not throw.